The turret skeleton no longer builds after the wider reorganisation of models and factories. Its using directives point at namespaces that have moved or gone, and the factory manager is now reached as a type rather than as a namespace. It also still refers to the ground-mounted turret type by its old name, Ground. The turret should compile again against the current layout and keep its behaviour: ground-mounted turrets aim and pick idle directions using up, and all others use down.

The turret controller still imports Assets.Scripts.Items.BulletLogic, Assets.Scripts.Models.FactoryManager as a namespace, and the ItemLogic and WeaponLogic namespaces. FactoryManager is now used elsewhere through Assets.Scripts.Models, as in FactoryManager.ItemHolderFactory and FactoryManager.SaveModelFactory, so importing it as a namespace fails. I also need to check that the other three namespaces still exist. The aiming code branches on Type == TurrelType.Ground in three places. DOLookAt turns the body about Y, the gun pitch is measured against up or down, and the random idle direction is kept in the upper or lower half. The enum member these checks should use is now Floor, so these references have to follow it.

I am dropping the stale usings. In their place I add a using static for Assets.Scripts.Models.FactoryManager inside the namespace, so factory members can be called unqualified the way the quest task now does. I could have fully qualified each factory call instead, but matching the static-import style the quest code uses keeps the files consistent. The enum fix is a plain rename in each comparison. The ternaries stay as they are, so Floor maps to Vector3.up and every other type maps to Vector3.down, the same split as before.

Edge cases: the rename must cover every use of the old member, including any scene or prefab data that stores the enum by name rather than by value. That still needs a look, because serialized values could shift if the enum's order changed. A useful test puts a Floor turret and a non-Floor turret on a target above and below them. It checks that the body's up vector and the gun angle differ as expected, and that the idle direction's y sign matches the mount.